Callers that build a financial header with Financeiro.NovoFinanceiro must always pass a group id and a cash-opening id, even when they have neither. The call sites are noisy and awkward. Both values should be optional, so callers can leave them out when they don't apply.

Today NovoFinanceiro takes eight arguments. The last two are Guid? grupoId and Guid caixaAberturaId, and both are required. The method creates the Financeiro with a new id, the LoginCache company and DateTime.Now. A caller with no group or cash opening still has to spell out null and Guid.Empty. Other command constructors in the project are getting the same kind of cleanup, with trailing optional parameters. This one should match them.

Both are already the last parameters, so I can give them defaults in place: null for grupoId and default for caixaAberturaId, which is Guid.Empty. I don't need a second overload, and the order stays the same, so existing positional calls keep compiling. The method body stays the same. Anything downstream that reads caixaAberturaId should treat Guid.Empty as "no cash opening", and I still need to check that. A test should call the method without the last two arguments. It should check that the header still carries the given lancamentoId, pessoaId and documento, and that the group and cash-opening values come through as null and empty.